The layout, sort-by and frozen-column presentations still use AlfaValueType, AlfaIconType and CreateStringDataSet the old way, and no longer line up with the current Alfa library. The code needs to build and behave correctly against the library again. The layout and sort-by lists should no longer ask for a particular toolbar icon. The frozen-column combo should still offer one entry per layout row, or an empty list when there is no layout. This matters because these settings dialogs are how users pick layout, sort order and frozen columns.

The layout and sort-by handlers each load their data set (layoutDs or sortByDs) and then set ToolbarIconType to AlfaIconType.Dialog. CreateSortByDataSet declares its "SortBy" column as AlfaValueType.Object. The frozen-column combo handler calls CreateStringDataSet with only an AlfaStrArray. It does this once in the empty case, when layoutDs is null, and once with the names "0" to Count - 1 built from layoutDs.Count. Related code elsewhere in the solution is moving to the same conventions. Object-holding columns become AlfaValueType.Reference, and a toolbar icon that used to be Sort becomes AlfaIconType.Unknown. So I am bringing this file in line with that rather than keeping the old names.

For the icons, I set Unknown in both handlers instead of looking for another specific icon kind. That matches what the Sort case elsewhere becomes. It probably means the host decides the icon now. For CreateStringDataSet I pass false, false explicitly at both call sites. The empty-array call has to match the full-list call, or the two combo states could behave differently. I'm not fully sure what the two flags mean. I still need to check the current CreateStringDataSet signature to confirm that false, false keeps the old default behaviour. The rest stays as it is: how the combo list is built and how an out-of-range NumberOfFrozenColumns leaves no selection.

Other users of these old enum values and of the one-argument CreateStringDataSet in this project probably need the same treatment, so I should search for them. A test should check three things. The sort-by data set's single column is a Reference column with the "Sort By" caption and no row numbers. The combo gets exactly layoutDs.Count entries, and an empty list when layoutDs is null. Both presentations end up with ToolbarIconType set to Unknown.